The report designer no longer builds against the current shared core and server libraries. Many of the enumeration members and system-parameter names it uses have been renamed there, and some were reorganised. Examples are the design type, the refresh type, the Elredor data types, the enabled source types, the detail-display item types, the write-back categories, and the nested-repeater and repeating-sheet-limit parameters. The designer must compile again and behave as it does today. Each server value should map to its matching client value, and write-back categories should keep their general/advanced meaning.

Today this controller refers to enumeration members and constants by names the shared libraries have dropped. Examples are DesignType.RowDesign, RefreshType.Client, ElredorDataType.CHAR/NUMBER/DATE, XlrEnabledSourceType.None and Dw, DetailDisplayItemType.ZoomIn and DrillDown, and SystemParameterNames.ALLOW_NESTED_BASE_REP and REPEATING_SHEET_LIMIT. The sibling designer files are being moved to the new names in the same way, for example RefreshType.All, AddinLoginStatus.Cancel and Fail, and ALLOW_NESTED_BASIC_REPEATERS. So the fix here is to switch each reference to its current counterpart rather than add aliases or shims. Aliasing the old names would keep two vocabularies alive and hide which meaning a value carries.

Most of the switches are one-to-one renames. I follow each old member's role, not its spelling. Repeat Down is DesignRows. The branch that refreshes BA settings and loads CS variables and global parameters is RefreshType.BASettings. The unset source type is NotDefined, and the default fallback is DataMart. The zoom-in and drill-down loops use ZoomInItem and DrillDownItem.

The write-back category mapping needs the most care. The old code mapped crosswise: CALCULATIONS became TRANSACTION and ALLOCATIONS became CALCULATION. The server enum now has GeneralWriteBack and AdvancedWriteBack, and the client enum has General and Advanced. I map general to General and advanced to Advanced, and I rewrite the comment to match. Any other value still leaves the current category alone. SupportedWbAggrLevel now comes back as a type that does not assign directly to WritebackAggrLevel, so I cast it. That cast relies on the two enums sharing underlying numeric values, which I still need to check in the library. A null SupportedWbAggrLevel still throws InvalidOperationException through Value, and the comment still says so.

Some edge cases come from comparing strings against the enum names through ToString. The data-type mapping now matches against "String", "Number" and "Date". If the server still sends "CHAR", "NUMBER" or "DATE", every column would quietly fall through to UNKNOWN. I need to confirm what the server sends now. The comment above that method still names CHAR, NUMBER and DATE, so it probably needs updating too. The same risk applies to SelectedSourceType. Workbooks saved with "None" or "Dw" would not match NotDefined and would keep the stale text instead of getting a default. The empty-string branch still catches blanks, but older saved values probably need a look.

Other files need to move with this one. The logon controller, the server accessor, and the helper that translates source types and builds functional parameters are changing the same way, and any remaining users of the old names elsewhere will fail to build until they are updated. The ServerAccessor gains a Connection property that points at SessionContext. Nothing in this file needs it, but I should not add conflicting accessors here.

Tests should pin down several things. GeneralWriteBack must give General, AdvancedWriteBack must give Advanced, and any other category must leave the existing value untouched. The aggregation-level cast must keep each level, and a null level must still throw. A fact map with an empty or NotDefined source type must get its customised type when FactId is in CustomizedSourceTypes, and DataMart otherwise. The data-type mapping must return TypeString, TypeNumber and TypeDate for the new names and UNKNOWN for null or unknown text. The BASettings refresh path must reload CS variables and global parameters.